The CMSQIIV235 sale-gathering sync file no longer builds cleanly. It still imports many namespaces it does not use, some probably gone from the project now. Its existence check uses the old enum name `BillType` rather than the bill-type enum in use now. The file should compile against the current model, and duplicate receipts should still be skipped on reruns as before.

Right now the sale-gathering path builds the receipt number from payNo and the shop. It then calls ExistsBill with the SaleGathering bill type cast to int and turned into a string. If any rows come back, it returns an empty string and writes no log, so a rerun never posts the payment twice. The value comes from `BillType`, but the bill-type enum the project uses now is `EnumBillType`, so I switch the reference to that. I should check that `EnumBillType.SaleGathering` has the same integer value as before. If the value drifted, ExistsBill would look for the wrong type and the duplicate guard would quietly stop working.

The file also imports Web, MyHttpUtil, Express, NewOrderInform, Mapper, JkErp, the Jk models, Utilities and ErpBase. Nothing in it seems to use them. I drop them instead of keeping stub namespaces alive, which fits the matching import cleanup in the sibling files. If the build shows a type that one of those namespaces supplied, I put that single import back. A test should check that an existing SaleGathering bill gives "" without a second post.